The turn resolver no longer builds cleanly against the rest of the runtime. This part of the class still reads a contact's email through an old member name. It keeps its own copies of a ref-lookup helper and of a people-result constructor that clash with the other partial parts. Its action candidate type lacks the ordering, answer-matching and sibling checks that the clarify flow now needs. Its attendee predicate also has a name that says less than it does. I want this part brought in line so the resolver compiles and behaves the same, with clearer names.

The attendee helpers come first. `IsNamedPerson` checks four things: the ref is a person or group, its role is "attendee", no step argument points at it through `Ref` or `Refs`, and no other ref holds it as a member. "Named person" describes none of that. `IsUnattachedAttendee` says what it actually tests. Its only caller I can see is `IsRelationshipToAttendee`. It still needs a project-wide search, because other partial parts may call it too.

`IsRelationshipToAttendee` calls `Ref(s.Subject)`. That call resolves through `_ctx.Last(Now)?.Reading.Ref(id)` in the private helper here. The helper is probably declared in another part of the class as well, and a second copy won't compile. I plan to drop this copy and rely on the other one. Before I do, I need to confirm that the other one also returns null when there is no last turn or when the reading has no ref with that id. `IsRelationshipToAttendee` depends on that null to return false.

The contact-to-account lookup filters search hits with `string.Equals(c.Email, address)`. The sibling code that builds the address book already reads `c.Address`, so the contact shape exposes the address under that name. I'll switch the field and keep everything else. The comparison stays exact and case-sensitive, the search stays by local part with a cap of ten, and the result is still non-null only when exactly one distinct account remains. With the `Entities.Contacts` and `Safety` usings no longer needed, I'll remove them.

`PeopleResult` has an explicit two-argument constructor taking `People` and `Words`. The callers in the people-resolution code construct it with a single list, so that constructor can't serve them. The record's members and constructor probably live in the other partial declaration. That leaves this one as a bare `private sealed partial record PeopleResult;`. I also need to check that `Words` keeps a default there, so the one-argument calls still compile.

`ActionCandidate` needs three additions for the clarify flow:
- `Order`, an init-only int recording where the candidate stood when it was built. A stable sort then keeps build order by default, and a candidate built without setting it gets 0.
- `Matches(ItemRef)`, which is true only for `ItemKind.Action` refs whose id equals `Name`. An answer to the action question can then be mapped back to a candidate.
- `IsSiblingOf`, which defers to the existing `IsCreateUpdatePair` on both actions. The create/update rule then stays in one place instead of being copied.

I'm also giving `SenderCandidate` defaults of score 1.0 and exact true. Remembered sender labels, which the other part builds at 1.0, now go through this helper instead of the local `lc` shorthand. The defaults make that common case read cleanly, and explicit callers keep passing their own values.

The other changes move in step with this one. `Consume`'s options are renamed to `many`, `searchable` and `newAddress`, and `MemberName` now filters on `BrainSubjectType.Contact`. The older `ChooseActionAsync` body is kept in a file left out of the build.

Tests should pin down several behaviours:
- The account lookup returns null for zero or two matching accounts and an id for exactly one, and an address differing only in case doesn't match.
- `Matches` rejects a non-action ref that carries the same id.
- `IsSiblingOf` agrees with `IsCreateUpdatePair`.
- Candidates with equal score keep build order under a stable sort.
- `IsRelationshipToAttendee` is false when the subject ref is missing, or when the attendee is used by a step argument.